The report snapshot reader's dependencies carry names like argo, argy, argq, argp and argw, which say nothing about what they are. That makes the order and invoice print-scope code, and the rest of the partial class, hard to read and review. The fields should get descriptive names, and behaviour and the generated fingerprints must stay exactly as they are.

OrderPrintScope opens a company connection through argo and starts a repeatable-read transaction. It fetches the print record through argy, throwing a Turkish InvalidOperationException if that is null. It then hashes an anonymous object of company number, user id, header, lines and PendingOnly into a SHA-256 hex string. From the calls, argo is probably the menu or session context and argy the order service. I want to rename them to menu and orders, and use the same names in every partial file: settings for argq, identities for argp, invoicePrint for argw, and so on.

The risk is the fingerprint. The anonymous members here are SirketNo, UserId, Header, Lines and PendingOnly, all but UserId inferred from the expressions. Renaming the field from argo to menu leaves the inferred member name SirketNo as it is, so the serialized JSON and the hash keep the same value. The declarations and constructor parameters need the same rename. A test should pin a known scope hash for fixed inputs.